The UI test steps repeat the same guard over and over: check that the top window is the expected form, click a button, and return true so the driver moves on. That boilerplate clutters every scenario and makes a missing type check easy to overlook. The helpers should do this check themselves.

Right now Tela.Clicar takes a Form and a button name, posts a PerformClick through BeginInvoke, and returns void. So most steps the scenarios pass to Tela.Conduzir wrap it as "if (!(f is X)) return false; Clicar(...); return true;". Tela.Tecla has the same void shape, and callers tack on "return true". I'll make Clicar generic on the expected form type, constrained to Form. It returns false when the top window isn't that type, without posting anything, and true once the click is queued. That way a step collapses to a single expression, and a step can no longer click on the wrong window by forgetting the guard.

I'll leave Tecla untyped and just have it return true, so the key steps can return it directly. I won't make it generic, because those steps run right after a fill that already checked the form. I have to update the callers in the scenario tests to match. The existing scenarios (cancel, save with errors, escape and return in the config form) should still pass. The main point to pin down is that a step waits rather than clicks when a different form is on top.